Links that should open the app from a browser or another app do not reach the URL dispatch screen, because it only accepts launches from inside the app. Also, a link whose query string repeats a parameter, such as "a=1&a=2", breaks the dispatch instead of opening the app. Links from outside should work, and a repeated parameter should keep its first value.

The dispatch activity declares a VIEW intent filter, but its attribute marks it Exported = false. Other apps therefore cannot start it, so the filter does nothing useful for outside links. It has to be exported for links to reach it. After that, any URL can arrive, so the query parsing has to handle input the app did not build itself. The parser splits the query on '&', then each pair on '=' with empty entries removed, URL-decodes the parts, and calls Query.Add. StringMap probably behaves like a dictionary, so a repeated key makes Add throw and the activity fails before it hands the data to Launcher.Launcher.

I don't want to reject such URLs or let the last value win. Keeping the first occurrence is the simplest rule to state, so I'll switch both Add calls to TryAdd and note the rule in the comment. I still need to check that StringMap really offers TryAdd with that meaning. Because empty entries are dropped, "=x" and "x" both become key x with value "", so they count as duplicates too, and a pair like "a=1=2" still takes "1". A test should check that "a=1&a=2" gives a="1" without throwing, that "a=1&b" still gives b="", and that a VIEW intent sent from outside reaches the launcher.